Unit-conversion factors and default values, such as the grH2O-to-cubic-metre factor and its inverse, are hard-coded as bare numbers across the models, view models and configuration. Duplicated literals can drift apart and hide their meaning. They should be defined once and shared by every caller, with no change in behaviour.

In the case-volume model, the apparatus volume is computed with a local const COEF_FF_to_Vol of 6.489084718606048e-8 (grH2O to m3). The result is converted back to grH2O with a bare 1.5410493827160493e+7. The view model repeats the same 6.489084718606048e-08 literal inline. Elsewhere, 0.001 is used for Pa to kPa, 41 for the default apparatus volume, and 50 for sample size and data interval. If one copy is edited and the others are not, the values disagree without any error.

I'll move these into one shared Constants class, replacing the local const and the inline factors with Constants.grH2O_2_m3 and Constants.m3_2_grH2O. The forward and inverse factors should stay exact reciprocals to full precision. A test should pin down that the computed case volume in grH2O comes out the same as before for fixed pressures and calibration volumes.